While Berserker Rage is active, Heavenly Strike damage gets multiplied by the rage's increase value alone. A fractional increase therefore lowers the strike instead of raising it. Active rage should raise the strike by one plus its increase, and leave it unchanged once the rage expires.

The HeavenlyStrikeDamage getter takes TapDamage times the Heavenly Strike effect value. It then multiplies by berserkerRageInc. That factor comes straight from DamageFormulas.ActiveSkillBerserkerRageIncreaseForSkillLevel while the time since BerserkerRageLastUse is under the skill's Duration, and is 1.0 otherwise. The formula's name says it returns an increase, not a multiplier. Using it directly means a value below one shrinks the strike when it should boost it. The smallest fix is to add one to it inside the active branch. The inactive 1.0 branch and the duration comparison stay as they are. I also reword the comment so it says the factor is one plus the increase.

A test should start a game with Heavenly Strike and Berserker Rage each at balance 1. It records HeavenlyStrikeDamage divided by TapDamage, activates the rage, and checks that the ratio is multiplied by one plus the level-1 increase. Dividing by TapDamage keeps the check independent of how tap damage itself is computed.